When a unit tracks the siblings that follow it in its parent, child nodes that are not units break the bookkeeping. Today they are skipped but still shift the computed position. Comparisons against the tracked sibling list then go wrong, and the trailing-removal count is off. That causes spurious change detection or stale siblings left in the list. Non-unit nodes should not affect sibling positions at all.

Right now the loop walks the parent from the slot after this unit up to parentCount. It casts each entry to IUnit and skips nulls. It then derives the position into _SiblingItems as index - parentIndexSibling, which is the raw slot offset. But _SiblingItems only ever receives units through AddSiblingItem, so its indices count units, not slots. As soon as a non-unit sits between siblings, every later unit is compared against the wrong entry in _SiblingItems, and isChanged probably trips when nothing really changed. After the loop, parentIndex is set from the same slot offset, so the trailing removal loop keeps entries that should go.

I'll keep a separate counter, siblingsIndex, that increments only when a unit is processed. I'll use it both for the comparison position and as the final parentIndex. Adjusting the slot arithmetic afterwards wouldn't work, because how many non-units were skipped is only known inside the loop. The comment about skipped nodes has to change to say they no longer count. With no parent, parentIndex still stays 0. A test should interleave non-unit nodes among unit siblings. It should check that rescanning an unchanged parent reports no change, and that units removed from the end drop out of _SiblingItems.